The helper in DateUtil that turns a performance time into Excel cell text is called ParseTimeExcelToFormatString, but it formats a time rather than parsing anything. The name misleads readers of the export code. It should get a name that says what it does, with unchanged output.

Today every Excel export, including the two programme-sheet paths in this file that fill the merged column H from hr.Perf, calls DateUtil.ParseTimeExcelToFormatString. The existing test shows it returns text such as "01:05,32", with a comma before the hundredths, next to FormatTime's "01:05.32". The method turns a time into a string, so "Parse…ToFormatString" reads backwards, especially beside real parsers like ParseMaskedStringToTime. I'll rename it FormatTimeForExcel, which puts it next to FormatTime and names where the text goes. Behaviour must not change, so the SERC branch that replaces the time with the placing stays as it is.

I'd rather rename outright than keep a forwarding alias. The method is internal, and leaving two names would bring the confusion back. That means updating the method in DateUtil and every caller across the export services. The rename also covers the comment that names the method next to the "mm:ss,00" NumberFormat. The test should keep asserting "01:05,32" under the new name, to pin down that only the name changed.